Several device requests give the console server answers it misreads. A config export that never runs, because the device is unknown or not connected or the device call fails, comes back as "not connected", while the server treats only a plain failure as "no file". An import or firmware upload with an empty file, or with FileSize 0, is still sent to the device. Passwords that are empty or contain spaces are refused, although the device accepts any text. A device disconnected on request does not tell the hub, so its cameras still look connected and can still be asked for streams.

Today the request handler answers ERR_NOTCONNECT whenever the session lookup fails or finds an MsDeviceSession, whatever the command. For CMD_CONFIG_EXPORT the console server reads only RES_FAILED as "no file", so an export of an unknown device looks like a dropped link. I'll make that early answer RES_FAILED for the export command only, so other commands keep ERR_NOTCONNECT. The device-response path in the other file needs the same rule: an export that fails for any reason, not only XNS_ERR_DEVICE, becomes RES_FAILED. I'll word the comment the same in both places so the two stay tied.

For CMD_CONFIG_IMPORT and CMD_SW_UPLOAD, the code now checks only that a file name exists on disk and then reads it, so a zero-length file goes to the device. I'll read the bytes into btFile or leave it null, and answer RES_NO_FILE when it is null or empty. That catches both an empty file on disk and a request declaring FileSize 0. The exception is firmware. A SwUpgrade whose m_bIsSendFile is false uses the file sent earlier, so a FileSize of 0 there is normal and must not stop the read. The condition therefore rejects FileSize 0 only when data is not a SwUpgrade or when m_bIsSendFile is set. The file == null test still comes first, so m_nFileSize is never read through a null reference. After the read, m_nFileSize is set from the real length, as it is now.

CMD_SET_MULTI_PASSWORD refuses any list with an empty entry or an entry containing a space. The device stores any text, so that check only blocks valid input. I'll drop it and keep the real limits: channel 0 and at least three entries, of which the first three are sent. The test should send "a 1", "" and "c3", expect RES_SUCCESS, and expect the device to hold exactly those three strings.

On a disconnect request, the handler closes the old session, sets the device status to NO_STATUS and replies, but raises no event. The link-drop path does send DEVICE_DISCONNECTED, so the hub learns about a dropped link but not about a requested disconnect, and it takes camera state from that event. I'll move the event-building out of the link-drop code into an OnDeviceDisconnected helper and call it from both places. The helper will also add each sub-channel to the event, with CONNECTED cleared from its status, so that a camera the hub thinks is not connected opens no stream. On the request path I'll send the reply first and raise the event afterwards, and only when there was an old session; for TARGET_NOT_EXIST there is nothing to announce. The helper sets NO_STATUS on the device again, which does no harm.

The tests should check that an import with FileSize 0 returns RES_NO_FILE, that an export for a random Guid still gets a reply and that it is RES_FAILED, and the password case above. For the disconnect, the test should wait for DEVICE_CONNECTED, send REQ_DISCONNECT_DEVICE, wait until the gateway log shows DEVICE_DISCONNECTED, and then check that MEDIA_OPEN on the camera returns NOT_AVAILABLE_CHANNEL.